The comments in the lizard limb stepping code describe the foot's signed distance backwards. They say a negative value means the foot is behind the shoulder, but the logic treats negative as ahead. Anyone tuning step length or release rules gets misled. The comments should describe what the code really does, and a test should confirm that a standing lizard's legs step and grip.

In the limb update, `num` comes from `Custom.DistanceToLine` against a line through `connection.pos` perpendicular to the blended `dirVec`. The comments read a negative value as "behind the shoulder". From that they describe `num < jointDist * -StepLength` as the limb being pulled back, and the release test as the foot no longer being "far behind". Judging by the sign this perpendicular probably gives, a negative value is ahead of the shoulder along travel. So the trigger fires when the leg has swung past its step length ahead, and release happens once it is no longer far ahead. I still need to confirm that sign convention inside `Custom.DistanceToLine`.

The legs appear to behave correctly, so I am not flipping the comparison or the sign of `num`. Doing so would change gait and grabbing. Instead I fix only the three comments, which leaves every condition, threshold and sound call exactly as it is. Because the risk is that someone trusts the old wording and "fixes" the sign, a test should lock in the current behaviour. It should spawn a pink lizard standing on a dry floor in a fresh room, run about 40 updates of the creature and its graphics module, and assert that every limb has a positive `gripCounter`.